When a measurement is read back from the database, its grease gun has only its id filled in. Anything that needs the gun's details, such as the grease amount the dashboard shows for a reading's shots, comes out wrong or empty. For a reading of 3 shots from the AUTO gun, the matrix grid should show 3 g.

Today, when a row is mapped to a measurement and mes_greasegun_id is present, the code builds a new GreaseGun holding only GreaseGunID. Grease is handled the same way. GreaseQty probably works out the amount from the gun's per-shot quantity, so a gun carrying only its id gives no usable amount. The dashboard's matrix grid then can't show grams for a stored reading. The existing comment notes that the handheld's ids are mapped at download, so ids read from the database are the PC's own ids. That means I can look the gun up in the PC's list with GreaseGunBusinessLogic.FindGreaseGun and attach the whole object.

If the lookup returns nothing, for example because the gun was deleted, I fall back to the id-only stub so current behaviour is kept. I'm leaving Grease as it is. The comment needs a note explaining why the gun is loaded whole. In the dashboard test, I should set the final reading to 3 shots with the AUTO gun and check that the grid cell starts with the bold 3 followed by " g".